The emulator's serial receive handling misbehaves. Data can be read from a port other than the one that raised the event, and when received text ends exactly on a carriage return, an extra empty command appears to be processed. Only complete commands from the signalling port should be handled.

The data-received handler calls ReadExisting on this.CurrentPort instead of the port that raised the event. It runs on the reader thread, so if CurrentPort is replaced or closed while an event is pending, it reads from the wrong object, or from one that is no longer open. Casting sender to SerialPort ties the read to the port that actually has the data. Keeping the field and adding a null check would not fix a mismatched port.

The splitting logic has the second fault. When the accumulated text ends with "\r", the buffer is cleared and endingLen is set to commands.Length. If commands comes from splitting on "\r", which is probably the case, the last element is an empty string, so the loop would handle a blank command. Using commands.Length - 1 matches the other branch, where the last piece is a partial command kept for later. Tests should cover a single command ending in "\r", several commands in one read, and a command split across reads.